Several places in the main form's code use names and comments that mislead anyone reading it. A variable that holds a .chm help file name is called as if it held a PDF. A caught exception has a misspelled name. A COPYDATASTRUCT is called "mystr". Two comments say the reload calls do something they no longer do. Some single-use temporaries add noise for no benefit. I want these names and comments to say what the code actually does, with no change in behaviour, so the form is easier to maintain and review.

Today the clipboard handler returns early when text is null. Otherwise it stores text.Replace("\r\n\r\n", "\r\n") in a temporary named intstr and passes that to Clipboard.SetData. OpenUserConfig-style code builds a Configuration into config only to return it straight away. The WM_COPYDATA handler casts the LParam into mystr and copies lpData into strData. It then calls OpenListOfFiles with a one-element array. HelpFileForTarget picks between two .chm names through a variable called helpPdfFilename. The parse catch block names its exception eExption.

None of this is a bug. The problem is that the names mislead. "helpPdfFilename" says PDF when both values are CHM help files. "mystr" suggests a string when it is the native struct. "eExption" is just a typo. The comments beside edForm.ReLoad() and edForm.ReloadOrIgnore() say they call DisableModificationDetection(). I want them to name sourceCode.SetLocalDateStamp(), which is what stops the reload from firing the external-modification check again. I still need to open both methods and confirm they both make that call before I write it down.

I'm choosing renames and inlining over anything bigger. I could pull the clipboard normalisation into a helper, or turn HelpFileForTarget into a lookup. Both would change the code's shape for no gain, and the switch with its VM2/default fallthrough already reads clearly. I inline intstr, config and strData because each is used once, right after it is assigned. The lpData access reads fine on the renamed copyData. For HelpFileForTarget I keep the local variable and simply call it helpFileName, so the switch stays as it is. The existing comment on doubled CRLF pairs stays, since it still describes the inlined expression exactly. I leave ParserExeptionFlag alone. It is a field probably referenced elsewhere, and renaming it is a separate job.

The companion edits go along with this in the same spirit. statusPathName becomes projectPathName in the project-open handler. The FileUnblocker instance called test becomes unblocker. editform in the window-persistence loop becomes windowData. A redundant (int) cast on a byte in the checksum loop goes away. A doc comment gets its missing opening summary tag. One comment loses a stray "also".

A test should pin down that behaviour is unchanged, not the names. The clipboard path must still turn three consecutive CRLFs into two, not one, and must still do nothing for null text. WM_COPYDATA must still open the passed path and restore a minimised window. HelpFileForTarget must return D017_Venom-SC_Help.chm for VM1 and D042_Venom2_Help.chm for VM2 and any other value. A parser exception must still be written to Debug and, when the flag is set, still reach the developer dialogue with its report.